In the path-placement helpers, some local names give no hint of what they hold. The per-tile tier in the loop is called `val1`, and the byte copy of the int tiers is called `tiers1`. Readers have to trace the code to see what each one is. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In the loop over `tiles`, each tile gets a byte, `val1`, that starts as the cast `tier`. When the component exists and the layer already has a path at that tile, `replaceOnlyIfBetterTier` is forced true if the owner differs from `layer.GetOwner(tile)`. In that case `val1` becomes the max of itself and `component.GetTier(tile)`. The result goes into `tiers[index]`. So `val1` is really the tier that will be written, and I'll call it `newTier`. The int-array overload copies each element, truncated to a byte, into `tiers1` before handing it to `layer.PlacePath`. `byteTiers` describes that better and no longer looks like a near-duplicate of the `tiers` parameter.

This is a rename only. Every use of each local is in the same method, so nothing outside needs to change. I'm leaving the null-dereference risk on `tiers` and the byte truncation alone, because changing them would alter behaviour. I'm also keeping the existing comments as they are. A test should confirm that placement still produces the same tier arrays. That includes the case where another owner's tile keeps its higher tier.